The player-selection form no longer builds against the business-layer and grid enumerations, which have had members renamed. Examples are player lookup by ID and the mixed-gender tournament setting. The form needs to use the current member names so the project compiles and keeps behaving the same.

In frmPlayerSelect, the selected-player lookup calls m_objMasterPlayers.Find with TPPPlayerFindMethod.PlayerID. PopulateGrid decides whether every gender is shown by comparing g_objTournament.Gender against TPPGender.Both. The enumerations now use different member names: PlayerID is ID and Both is Mixed. Sibling forms such as frmPlayerExport, frmTPlayerFromMaster and frmTPlayerFromEOWeb are being moved to the same names. The old references therefore no longer resolve. The meaning appears unchanged, so the intent is a straight rename and not a change in behaviour.

I will update both references in place. I won't add aliases or conversion shims to the enums, because every caller is moving to the new names anyway. I should search the rest of this file for other old member names, for example the grid sort flags and TPPPro values that changed elsewhere. To check it, selecting a row should still find the same master player by ID, and a mixed-gender tournament should still set bIsAllGenders.